The managed wrapper classes around the native JPEG2000 objects are hard to read. Almost every method copies its arguments and the native pointer into throwaway locals such as t, t0, thisPtr and ret before making one native call. This hides what each method forwards and makes mistakes in argument order easy to miss. I want these wrappers tidied so each method visibly passes its inputs straight to the native entry point. Observable behaviour and public signatures must stay the same.

In Cjpx_target today, _get_kref copies _kref into a local before returning it. exists stores the JpxTargetExists result in t, copies it to ret and returns ret. write_headers and write_metadata fetch the pointer into thisPtr before calling JpxTargetWriteHeaders (with fixed trailing arguments 0, 0, -1) and JpxTargetWriteMetadata (with 0, 0). None of these temporaries adds anything. I plan to return _kref directly, return the native result directly from exists, and pass _get_kref() inline in the two write methods. The null check on the returned jp2_output_box pointer stays, so a null native result still gives a null Cjp2_output_box rather than a wrapper around null.

I'm doing the same cleanup across the sibling wrappers: Cjpx_source, Ckdu_coords, Ckdu_compositor_buf, Ckdu_channel_mapping and the rest. That keeps them consistent. Where the old code shuffled arguments, as in from_apparent and to_apparent assigning t1, t0 and t in a confusing order, passing transp, vflip and hflip by name makes the order checkable against the native signature. I'm deliberately not changing which native entry points are called, not even oddly named ones like the y accessors in Ckdu_coords. I'm also leaving alone the fixed arguments and the dispose or ownership logic. This is purely a readability pass. Tests should pin down that exists matches the native result, that the write methods still return null for a null native pointer, and that argument order to each native call is preserved.